Hero 108 has only one entry in the heroes config table, keyed 10801, and its last value is 1. Other heroes also stop at a single entry in the part of the table I work with. Design wants hero 108 to have a second entry, so that lookups by the next id for this hero resolve to a real row and do not come back empty. The stats should match the existing hero 108 row; only the id and the final field should move to the next step. Without the row, any content that refers to the second entry of hero 108 cannot load its data.

The `_heroes` dictionary in `GameConfig` is filled with one `_unit_of_heroes` per key. The keys look like hero number times 100 plus a suffix: 6601, 10201, 10801, 10901. The same composite id is repeated inside the constructor arguments, and the last argument is 1 on every row I have here. For hero 108, the 10801 entry holds the "H108" asset strings, hero number 108, and display name "英雄108". Nothing is keyed 10802. A lookup for that id probably fails or falls back, depending on how callers read the dictionary, which still needs a look.

The smallest fix is one new `_heroes.Add` call with key 10802. It copies the 10801 row field for field. Only two things change: the embedded id becomes 10802 and the trailing value becomes 2. That matches the pattern that the suffix and the last field track each other, which I read as a level or grade, though that meaning is an inference. I am not changing the numbers, because nothing I was given says what growth the second entry should have. Putting the call right after 10801 keeps the list sorted by key.

Two things need care. First, `Dictionary.Add` throws on a duplicate key, so 10802 must not already be added somewhere else in the partial class. Second, the embedded id inside the row has to match the key, or code that reads the id from the value will disagree with the key. A test should check four things: looking up 10802 returns an entry, its embedded id is 10802, its last field is 2, and its other fields equal those of 10801. It should also confirm that loading the table still works without a duplicate-key exception. It is worth checking whether any other table keyed by hero id also needs a 10802 entry, though that is outside this file.